Single-line text fields render their label directly into the label attribute of the text input markup. A label containing a double quote, ampersand or angle bracket breaks the attribute or shows up wrong on the form. Labels should appear exactly as configured, whatever characters they contain, the same way field values already do.

GetHtml builds one mosaic-text-input tag by string interpolation. It HTML-encodes only StringValue, with WebUtility.HtmlEncode and an empty-string fallback, and the comment above it says so. field.Label goes into label="..." as raw text. A label such as Customer "VIP" code ends the attribute at the first quote, and an ampersand or angle bracket can be read as markup. The value attribute already avoids this because it is encoded, so the fix is to encode Label the same way, inline in the interpolation. I also need to update the comment to say that both StringValue and Label are encoded.

I don't need an IsNullOrEmpty guard for Label. WebUtility.HtmlEncode returns null for null input, and interpolating null yields an empty string, so a missing label still renders as label="" as it does now. The other interpolated pieces, Name and the Append* fragments, are still not encoded. They probably deserve their own look. A test should check that a label with a quote, an ampersand and a less-than sign renders as &quot;, &amp; and &lt; inside label="...". It should also check that a null label still gives label="" and that the value encoding is unchanged.